In the Skijumper2 tests, the static helper that starts the MainMenu scene, restarts it, creates a player and reads the visible screen is called `Menu`. That name is easy to confuse with the `Menu` action the states use to go back to the main menu, for example the one the hills back button calls. As the scene builders come to rely more on the state base type, the clash is likely to get worse. I want the helper renamed so it clearly means the scene being driven, with every test behaving exactly as it does now.

The test suite drives the host's MainMenu scene through a small internal static class, `Menu`. It has `Start`, `Restart`, `CreatePlayer` and a `Screen` property that renders the visible UI as text lines such as "[button] HillRuka: Ruka K120". The main menu screen tests call it all the time, alongside `PlayerLoop` for clicks, typing and keys. The bare name is a problem. On the host side, states expose a `Menu` member: the hills builder wires `HillsBackButton` to `hills.Menu`. I am also tightening the `State<T>` builder so `T` must be an `AbstractState` instead of any `Component`, which puts state members like that one more in play wherever these names are used. A reader seeing `Menu.Screen` next to code that calls `hills.Menu` has to stop and check which one is meant. Depending on what is in scope, the compiler might have to resolve the same question. That needs a look, but the readability problem is there either way.

I could leave the helper alone and qualify references, or add a using alias in each test file. Both only hide the ambiguity, and every new test would have to repeat the workaround. Renaming the class once, to a name that says it is the scene under test, fixes it where it is declared. The rename is mechanical: the class declaration, the startup tests in the same file, and every call in the main menu screens tests. That covers the constructor's `Start`, the `CreatePlayer`, `Restart` and `Screen` uses in the hills, settings, reset, player panel, info panel and credits tests. No method names or behaviour change, so the tests' meaning stays exactly as it is.

I am also giving the hills screen a "Hills" title text named `HillsTitle`. This matters for the hills test, which counts lines from `PlayerLoop.Show()` that start with "[button] Hill", excluding the back button, and expects 9. The title is a text element, not a button, so it should not match that prefix and the count stays 9. I still want to check how text nodes render in `Show()`, so that "HillsTitle" does not slip into a filter meant for buttons.

Some assertions depend on exact screen text. Examples are "[button] HillPaimio: Paimio K40\n" with its trailing newline, the settings block listing each toggle and slider in order, and the credits line "Credits\nSkijumper2\n[button] CreditsBackButton: Back". None of these should change, because only the helper's name changes, not how `Screen` is built. If any of them breaks after the rename, the cause lies elsewhere, probably in the added title or the constraint change, not in the rename itself.

The tighter `State<T>` constraint has to hold for every state the builders create: Hills, Settings, the player panel and the rest. Each of their types must derive from `AbstractState`, or the host will not compile. I will go through every `State<...>` call site before relying on it.

For testing, the existing tests carry the proof. The whole main menu suite should compile against the new helper name and pass unchanged. That includes the nine-hill count, the unlock and save round trip for Ruka after the database file is deleted, the language and volume persistence across restarts, and Escape returning to the Play button from credits and the player panel. A quick search for leftover `Menu.` references in the test project will confirm nothing still points at the old name.